The seasons test fixture drives a new profile's tutorial game through its first storm into the second year. It should cover a returning player's regular game, with the tutorial skipped through the options. That is the ordinary play path, and the one whose season and storm behaviour matters.

Right now SeasonsRun starts HostRun with a script that clicks NewGameButton, presses Escape (probably to dismiss the tutorial intro), presses Space, waits 130, saves, and waits 20. With a fresh profile that produces the tutorial game, so the storm snapshot in InStorm reflects tutorial conditions rather than a normal game. I want to get there the way a player would: open OptionsButton, click SkipTutorial, confirm, close options, and only then start a new game.

With the tutorial off, the new-game flow probably brings up a setup screen. So the Escape press becomes a click at 1.86 0 0, which is probably a setup choice, though the meaning of those numbers is unclear to me and I should check it. Then ConfirmButton. The Space, the wait 130 and the save stay exactly as they are, so the storm timing and the save being parsed are unchanged. The summary comment has to change to match. The existing assertions against InStorm still need a look in case they depend on tutorial-specific state.